In the area-model scene built for P53_GameManager_259_AL, the four part buttons a chip comes out of are not real buttons. Only their labels get placed in a row below the cells. Nothing is drawn to press and nothing receives a press. As a result, tests have to point at the label and call OnPressOptionButton directly, which skips the path a player's finger takes. Each part's button should be drawn in its row position with its label on it. Pressing it should start the chip, so tests can press it as a player would.

Today the scene setup loops over the four cells. It places each cell 200 units apart in a two-by-two grid and moves optionButtonLabelClassArray[i] to (-300 + 200i, -400). The button objects in optionButtonObjectArray are never positioned, sized or wired, so nothing on screen can take a touch. The test helper DropChip makes up for this: it aims at the label and invokes OnPressOptionButton itself, then sets the mouse button down. That proves the chip logic but not that a press on the button reaches the game.

My plan is to move the button object to that row position instead of the label. I make sure it has a UI2DSprite and a BoxCollider, size it 160 by 120, reparent the label under it at its centre, and add a UIEventTrigger whose onPress calls OnPressOptionButton with the label's GameObject. That is the argument the game already expects, and the test used the same one. Using an EventDelegate bound by name keeps the call going through the game's own handler rather than a lambda that could drift from it. Reparenting with worldPositionStays false and zeroing localPosition keeps the label drawn on its button wherever the button goes.

DropChip then presses the button object through GamesN3.Press. It should first wait until the button's localScale is (0.8, 0.8, 1), since the game probably scales its buttons in, and a press before that may miss. The test should pin down that a real press on the button produces the held chip and that the chip lands on a cell once over it.